The layout arithmetic in the Rustwater native shop is hard to read. The gun counter depth, the rod rack offset, the bait counter depth, the counter slot positions and the service case positions are all wrapped in explicit float casts that add nothing. Readers have to check each one to see whether it changes the result. I want these expressions to read plainly, without those casts, while every counter, rack and slot stays exactly where it is now. This is a readability cleanup only: shop layouts must not move by any amount.

The shop builds its furniture from a handful of small formulas. The gun counter depth is the row count of goods, six per row, times 0.4 plus 0.12, floored at 1.32, plus 0.42 for the service cases. The bait counter uses the same rows floored at 0.92 with no service margin. The rod rack shifts left by 0.18 per rod. Counter slots sit 0.56 apart in rows of six and step 0.4 back per row. The service cases are 0.9 apart, chosen by slot. Every one of these wraps int operands in (float) casts that C# already performs implicitly when an int meets a float literal.

The casts are noise. `(float)counterCount / 6f` and `(float)baits.Count / 6f` are float divisions whether or not the numerator is cast, because the divisor is the literal 6f. `Mathf.CeilToInt` returns an int, and multiplying it by 0.4f promotes it to float anyway. `rods.Length * 0.18f`, `(slot - 1) * 0.9f` and `index % 6 - 2.5f` all promote to float on their own. With the casts removed, each formula reads the way its comment describes it.

The trap is integer division, and I have to handle two spots in opposite ways. The row index `index / 6` must stay integer division, since it picks the row. The current code computes it as an int inside the parentheses and then casts. Dropping the cast but keeping the parentheses gives `(index / 6) * 0.4f`, which still divides first as ints and only then promotes. In the depth formulas the opposite holds: the division must stay floating so that `CeilToInt` sees 14/6 as 2.33 and rounds up to 3. That holds only because the divisor stays 6f. If anyone later writes it as 6, the counters silently shrink. Similarly, `index % 6 - 2.5f` relies on % binding tighter than -, which it does, so the centring is unchanged.

I am not restructuring these into named helpers or constants, even though the repeated row math between the gun and bait counters suggests it. The goal is a narrow readability pass with byte-for-byte identical results. Merging formulas would widen the review and risk changing the floors or margins. The comments already document the numbers, so they stay as they are. None of the calls to `RustwaterFurniture`, `RustwaterPlacement` or `Child` change signature, so nothing outside this file needs updating.

On edge cases: zero goods or zero baits give a ceiling of 0, so the 1.32 and 0.92 floors apply exactly as before. Zero rods leave the rack at -2.45. Negative values cannot arise from lengths and counts. The services flag and depth terms in the slot position are untouched.

A test should pin the outputs rather than the form. With 14 counter goods the gun depth must be 1.74. The bait depth for a handful of counts must match the floor and row rule. Slot index 0 must land at x = -1.4 and index 5 at x = 1.4, and index 6 must step 0.4 further back while returning to x = -1.4. Service action 30 must sit at x = -0.9, action 20 at 0, and any other action at 0.9. Comparing these values before and after the edit confirms nothing moved.